The dollar-to-yen web method `a` on RateChange fails for large dollar amounts. The yen product overflows an Integer, so inputs above about 17.9 million dollars produce an error instead of an answer. It should return the correct yen figure for any valid Integer dollar input. The small-amount output must stay the same.

Today `a` takes `dol` as Integer and computes `dol * 120`. Both operands are Integer, so the multiplication is done in Integer arithmetic. The existing comment says inputs above 17,895,697 overflow. VB checks integer overflow by default, so a call with something like 20,000,000 probably throws, and the service returns a fault, not a string. The fix is to make the literal `120L`. That widens the multiply to Long, and every Integer times 120 fits there. The parameter type stays Integer, so the service signature and callers don't change. Converting `dol` to Double would also avoid the overflow, but it would bring floating point into currency formatting for no gain. Once the fix is in, the overflow sentence in the comment is no longer true, so I'll drop it.

The tests should pin down two things. First, the ordinary case: 10 gives "$10は￥1,200". Second, 20000000 gives "$20000000は￥2,400,000,000", which is past the old limit. Both expected strings assume the server formats currency under Japanese culture, since the symbol and grouping come from the server culture. A test host with a different culture would probably fail them.